This dialog has small readability problems that slow down anyone maintaining it. The check that removes an exposure option for one camera type compares against a bare number, 1, so a reader cannot tell which camera is meant. The flag that gates the lamp and shutter controls is misspelled ("Sutter"), and a comment repeats the typo. The behaviour should stay exactly the same. Only the code should say what it means.

In the constructor, the dialog removes item 7 from ComboboxExposure when G.GetCameraType() returns 1. The group of G constants includes a UEYE value, and this check is probably meant for that camera. Comparing against the named constant tells the reader which camera loses that exposure entry. Before I swap it in, I need to confirm that G.UEYE really equals 1, or behaviour changes silently. I'll use the named constant rather than adding a comment next to the literal, because a comment can drift from the value. The RemoveAt(7) index is a separate concern and stays as is.

The field _lampSutterOk is written in Initialize, read in EnableControls, declared among the members, and named in the constructor comment about GroupboxLampShutter staying disabled. I'll rename it to _lampShutterOk in all four places. It is private, so no other file should reference it, but a search will confirm that. The flow stays the same: Initialize sets the flag, dispatches an InvalidateVisual, and EnableControls later applies the flag to GroupboxLampShutter.IsEnabled. Along the same lines, the About-style dialog's Button_Click_1 handler becomes ButtonOk_Click, and its XAML Click binding has to change to match or the build breaks. There is nothing new to test. The check to make is that a UEYE camera still loses that exposure entry and that the lamp and shutter group enables only after Initialize.